Two fail-over tests in the graphic library test class build their access-name definitions the same way. Each one writes a primary and a secondary DDE source and a fail-over block into the InTouch application's dde.cfg, and each carries its own long copy of that string and of the "append unless already present" logic. Only the source name and the fail-over expression differ between the copies. I want that setup written once, so the two tests stay consistent and the next fail-over test does not grow a third copy. The tests' behaviour must not change.

Right now AFailOverExpressionSwitchesItsAccessNameToTheSecondarySource and AConstantFailOverExpressionSwitchesItsAccessNameToTheSecondarySource each start the same way. They call UseInTouchApplication and build the path to dde.cfg from the Intouch_ApplicationDirectory environment variable. Then each builds a block of text: a DDE source definition with a primary source (application \\n1\a1, topic NameP) and a secondary source (\\n2\a2, topic NameS), both with SUITELINK set to 1, and a BEGIN FAILOVER INFORMATION section whose EXPRESSION line holds the fail-over expression. DELAY, ENABLED, FAILBACK and FAILBACK DELAY are all 0. The block is appended to the file only if the file is missing or does not already contain that exact text. Comparing the two copies, only four things differ: the name (FO3 or FO5), which also forms the topic names, the expression ("Fail3 == 1" or the constant "1"), the local variable name, and the comment on the append, which only the FO3 copy carries.

The cause is plain copy-and-paste. Two copies of a string this long, full of \r\n separators and escaped backslashes, can drift apart without anyone noticing. A stray character in one copy would quietly give one test a different configuration. The comment about sitting beside the provider's own access names appears in only one of the copies, which is a small sign of that drift already.

I'll pull the setup into a private static helper in the test class. It takes the access name and the expression, and it does all of it: the UseInTouchApplication call, resolving the path, building the text and the guarded append. I'm naming it UseFailOverAccessName so it reads like the existing UseInTouchApplication helper. I considered passing in the whole definition text, or making the topic names and delays parameters too. Neither is worth it now: both callers share every other value, and a wider signature would just move the noise back into the tests. If a later test needs a different delay or failback, the helper can grow a parameter then.

The text has to come out exactly as before, character for character. The "already contains" check compares exact strings, so any difference in spacing or line endings would make the check miss. An existing dde.cfg would then get a second, duplicate definition appended for the same source name. Concatenating the name into SOURCE NAME in both sections and into the P and S suffixes of the topic names reproduces the current text for FO3 and FO5. The helper still calls UseInTouchApplication before resolving the path, so the environment variable is set up in the same order as before.

Nothing outside the two tests has to change. The TagServer.SetTag calls, the rectangle and provider setup and the assertions that follow stay as they are. The guard still makes the append idempotent across repeated runs and across the two tests. Each uses a distinct name, so their blocks don't collide. The append leaves the entries already in the file alone.

No new test is needed, since this is a refactor of test setup. The two existing tests are the check. They should still pass, with the variable expression driving FO3 to its secondary source once Fail3 changes, and the constant expression "1" switching FO5 straight away. It is also worth running the suite twice against the same application directory, to confirm dde.cfg does not gain duplicate blocks. That confirms the helper produces the same text the inline code did.